When the standards check runs a second time on a different alignment, the results palette keeps showing the first alignment's name, while the findings and tree belong to the new one. The name box should always show the alignment that was just checked, so users aren't misled.

Today FormRisultatiAnalisi_Prepara sets TextBoxNomeTracciato.Text from m_Alignment.Name only inside the branch that builds the form, icons and palette for the first time. On later calls the palette already exists, so the function only clears TreeView1 and returns True. The name is never refreshed. The existing comment already warns that m_Alignment must be set before the first call, which shows the assignment was tied to construction rather than to each analysis.

I will move the assignment out of the first-time branch so it runs on every call, after the If block. I will update the comment and the summary to say that every call shows the alignment's name, and that m_Alignment must be set before each call. A test should run the check twice on different alignments and assert that the text box holds the second name, here "Eje Secundario", along with the tree contents.